The call to m_pRestoreObject.Initialize in the restore setup casts the literal 3 to int with "(int)3". That cast does nothing and only clutters an already long argument list. The call should read cleanly while behaving exactly as it does today.

The restore setup calls m_pRestoreObject.Initialize with a long run of positional arguments. One of them is written "(int)3". In C# the literal 3 is already an int, so the cast changes nothing: the same value goes to the same parameter and the same overload is chosen. It only makes the reader wonder whether a conversion matters there. The cast on the job id, "(long)(...GetJobId())", is a different case. It may well be doing real work depending on what GetJobId returns, so I leave it alone and drop only the int cast on the constant.

Nothing else in the call needs to change. The inverted overwrite flag, the 78, the filter flag and the empty save-set name all stay as they are. This is a readability cleanup with identical behaviour, so the only thing worth checking is that the project still compiles and that any restore test still passes the same arguments to Initialize.